In the style classes, the methods that build a new style object name their working variable with a single letter: `s` in `LinearGradientBrushStyle.Clone`, `u` in its `Union`, and similar short names in the sibling brush, render and text styles. In `Union`, the parameter is also called `s`, so reading `s` beside `u` and `linearBrush` is confusing, and it is easy to mix up which object a line writes to. I want these locals renamed to names that say what they hold. The behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Clone` creates a new `LinearGradientBrushStyle` with the same `GradientType`, `bounds` and `BoundsType`. It then copies each property only where its "IsSet" flag, or `ShouldSerialize...` for the collections, says it was set. The result goes into a local called `s`. `Union` does the same kind of work into a local called `u`. For each property it takes this object's value if set, and otherwise `linearBrush`'s value if set. The opacities are different: it multiplies them without any check. That method's parameter is itself named `s`, so the letter means one thing in `Clone` and another in `Union`, a few lines apart.

There is no bug here, only a naming problem. A single-letter local that receives a long run of assignments forces the reader to look back to find out what it is. In `Union` that matters most, because every line has to be read as "target = this or linearBrush", and `u` is easy to mistake for `s`. I will rename the local in `Clone` to `clone` and the one in `Union` to `result`. These match what they hold and what the method returns.

I am keeping the parameter name `s` in `Union(BrushStyle s)`. It is an override of a public method, so a rename could break callers who pass it by name, and it would spread to the base class and other overrides. With the local changed to `result`, the overlap goes away without touching the signature. I am also not pulling the shared copy logic into a helper, even though `Clone` and the `this` side of `Union` look alike. That would change how the code is built, and it goes beyond a rename.

The same cleanup applies to the sibling files for consistency. In `SolidBrushStyle.Equivalent` the cast local becomes `solid`, and in `HatchBrushStyle.Equivalent` it becomes `hatch`. In `RenderStyle.Intersect`, `rs` becomes `renderStyle`. In `TextStyle`, the `Union` local `u` becomes `result` and the `Intersect` cast `s` becomes `textStyle`. `TextStyle.Union` keeps its parameter `s` for the same reason as above. I need to make sure every use in each method is renamed. A leftover `s` inside `Union` would still compile and quietly bind to the parameter, so that is the real risk to check for. In `Clone`, a stray `s` would not compile, since nothing else in scope has that name.

There are no edge cases in the behaviour to think about. The order of assignments stays the same. So do the `bounds == DefaultBounds` choice of source and the early return that clones when there is nothing to merge. So does the opacity multiplication. The new names `clone` and `result` do not clash with any member shown. They might shadow something in the class, so I will have a quick look for a field or property called `result` or `clone`. A shadowing field would not change the meaning here, but it would be confusing to read.

Tests should only confirm that nothing changed. Cloning a `LinearGradientBrushStyle` with a mix of set and unset properties should give an equivalent object. `Union` should prefer this object's values, fall back to the other brush's, and multiply the start and end opacities. It also pays to check the `TextStyle` union and intersect and the hatch and solid `Equivalent` results on a few cases. The main thing to catch is a missed rename that now points at the parameter.